The setup code decides whether to create the craft tables or upgrade them by storing the result of the class-bonus table check as an integer flag set to 1 or 0 and comparing it to 1. That makes a simple yes/no decision harder to read than it should be. The branch should read as a plain true/false test, with the create and upgrade paths behaving exactly as they do now.

Right now `TableExists` on the saved `CraftDBPrefix` plus "_classbonuses" returns a bool, which then goes through a ternary into an int `tableExists` of 1 or 0. The code then branches on `tableExists != 1` to create the tables and `else if (tableExists == 1)` to rename and upgrade them. The integer only wraps a bool and can never hold any other value, so the detour into an int adds nothing and makes the reader wonder what other values it might take.

I'm keeping the bool from `TableExists` directly in `bTableExists` and testing `!bTableExists` and `bTableExists` in the two branches. The `else if` condition is now redundant, and a plain `else` would do. I'm keeping it because it says what the upgrade path assumes and doesn't change behaviour. The prefix escaping and the SQL are untouched, and the variable is probably not used anywhere else in the method, though that's worth checking. The create-versus-upgrade choice, under a matching and a differing prefix, should still behave as it does now.